StandardEntityFluidEffect has a couple of spots where a value is put into a one-use local and then returned on the very next line. This adds noise without adding meaning. Those returns should be simplified, and nothing the methods return may change.

In the method that converts a relative value into a fraction of the stat's range, the code divides relativeValue by (MaxValue - MinValue), stores the result in actualRelativeValue, and returns that local straight away. The string method has the same shape. It calls GetValue(), keeps the result in value, appends value.ToString() to a fresh StringBuilder and returns the builder's string. Neither local is used anywhere else, so I can fold each one into its return expression. The comment that explains the fraction (+25 on a 0-100 stat gives 0.25) already documents the first method, so the variable name adds nothing.

The order of evaluation is the same, and so is the single GetValue() call. A zero range still gives the same float result as before. I'm leaving the StringBuilder in place even though it looks unneeded, because removing it is a separate change. A test should check that the relative-value method still returns 0.25 for +25 on a 0-100 range, and that the string method still matches GetValue().ToString().